When the saved campaign .ini is only partly readable, for example when the campaign index parses but the game date is garbage, the form ends up in a half-loaded state. It should instead fall back cleanly to a fresh campaign built from the selected template, marked as a new mission, with no "Continuing" shown.

Right now the load path reads the .ini inside a try, and the catch block is empty. If CampaignIndex parses and the failure comes later, at GameDateTime, some fields are already set from the file and the rest are left as they were. Nothing resets the state, so CreateNewMission is probably left false and the campaign looks like a continuation of broken data. I would rather recover in the catch than check each field separately. There I set CreateNewMission to true, re-read the briefing and campaign template for the current cbTemplates index, and set dtHighOctane from gameDateTime again, so the template's date wins over whatever partial data was read.

The existing test writes "CampaignIndex,x", which probably fails on the first field, so it never exercises a partial read. I'm changing it to a valid index of 1 with a garbage date. Then, after switching campaigns, the test asserts that the date is the template's 10 July 1940, that CreateNewMission is true, and that lmisFile does not say "Continuing".